The Lua spatial-association code no longer builds. Its references to orientation, record-name and topology-indicator enum members use names that the enum types now in scope do not define. This is probably tied to the wider namespace changes that come with adding S-102 bathymetry support. Until these references match the members that actually exist, nothing that depends on the Lua portrayal bridge can be compiled or shipped.

The goal is to restore the build without changing how features, curves and surfaces are handed to portrayal scripts. Any change to the association strings that scripts see must be deliberate and checked.

Today the bridge builds script-side spatial associations from geometry. It maps an association with Orientation.Null to the string "Forward". It tags the members of a composite curve, and the interior-ring edges, with RecordName.EdgeRecord. It tags a surface's exterior ring with RecordName.FaceRecord. When it builds a curve, it indexes ControlPoints with TopologyIndicator.Start and End if there are two points, and with AreCoincident if there is only one. The enums these names now resolve to spell their members differently: NULL, Curve, Surface, Begining and BeginingAndEnd. Elsewhere S101 references are being fully qualified as Quamero.Data.S101, which suggests names now collide across namespaces. The failure is probably compile-time and not a logic error.

The simplest fix is to use the member names the resolved enums actually define. The alternative is to fully qualify back to whatever types declared the old names. That would tie this code to a second set of near-duplicate enums, which the rest of the project seems to be moving away from.

One consequence is not just renaming. The asso value reaches OnCreateSpatialAssociation through ToString(), so scripts will receive "Curve" and "Surface" instead of "EdgeRecord" and "FaceRecord". I still need to check the Lua rules that compare against these strings. The comments that describe edge-record and face-record tagging will become stale and should be reworded. The orientation string scripts get for a null orientation stays "Forward". Begining and BeginingAndEnd are used as indexers into ControlPoints, so I also have to confirm that they resolve to the same positions Start and AreCoincident did, or the curve ends could shift or go out of range. End is unchanged.

A test should cover a surface with an exterior ring and one interior ring, and check the association type strings and orientations passed to the callback. It should cover a two-point curve, where the start and end points must come out in the right order. It should cover a one-point curve, where the same point must be passed as both ends. It should also check that a feature with a null orientation still reports "Forward".